The local Gaussian splat server leaks connections: when reading a request or sending a reply fails partway, the error gets logged, but the client's connection is never released. Failed requests should still free their connection so the web viewer and the listener don't pile up stuck connections.

The listening loop calls listener.GetContext(), takes context.Response, adds CORS headers and serves the request, all inside a try. The catch only logs "Serveur local interrompu" with a warning. The response variable is local to the try block, so the catch can't reach it. Any exception after GetContext returns, whether while reading the request or writing the body, leaves that HttpListenerResponse open. The connection then stays held.

I'll declare the response before the try, initialised to null, and assign it inside. In the catch I'll call response?.Abort(). Abort is better here than Close, because a reply that may be half written shouldn't be flushed as if it were complete. The null-conditional covers the case where GetContext itself throws, including when Stop() in OnApplicationQuit ends the loop. In that case nothing needs releasing. Declaring the variable inside the while loop resets it on every iteration, so a later failure can't abort an earlier response. A test should throw partway through writing a reply and check that the connection is dropped and the loop keeps serving.